Several SDK clients, including asset image retrieval, each copy a service's returned stream into memory with their own hand-written code before the channel factory closes. We want one shared conversion used everywhere, so null results, rewinding and disposal behave the same in every call.

Right now the asset image method opens a channel, calls GetAssetImage, and copies the result into a new MemoryStream inside a using block. It returns null if the service returns null, disposes the source, sets Position to 0, and returns the copy, all while the factory is still open. The capture document and project clients do the same work through identical private CopyToMemory helpers, and the package export does it inline too. That is four copies of one idea, and they could drift apart.

I'll send every one of these through CaptureDocumentProcessor.ConvertStreamToMemoryStream and delete the private helpers. I won't promote one CopyToMemory to a shared SDK utility. The call has to stay inside the factory's using block so the copy finishes before the channel goes away. Before switching, I need to confirm that the converter returns null for a null source, disposes the source, and rewinds the copy; otherwise callers see different results. A test should pin down those three things for the asset image path.